The data layer has no test coverage of study material content and its pages. We need tests showing that content is saved together with its pages, can be read back by id and by study material, and that deleting it also removes its pages.

TestDb is the shared base for the repository tests. It already gives courses, modules and similar parent rows through helpers such as AddModuleAsync and AddCourseAsync. A content test needs a whole chain first: a course, then a module, then a StudyMaterial, and only then a StudyMaterialContent with pages. Writing that setup inside each test is noisy, so I am putting one helper into TestDb. It takes the page numbers as params, builds the parents through the real repositories, attaches a StudyMaterialPage per number to content.Pages, and returns whatever StudyMaterialContentRepository.AddAsync gives back. The material type is the plain "Text". The title goes through Unique so runs against a shared database don't collide.

The test itself should read with NewContext(), so that the pages count comes from the database and not from entities still tracked in memory. It needs to check that two pages come back, that lookup by StudyMaterialId returns the same content, and that after DeleteAsync both the content and its pages are gone.